Several methods in this controller, and similar ones across the app, put a query result into a local variable only to return it on the next line. The variables (`list`, `modules`) add nothing and clutter the code. Return the results directly, keeping every method's behaviour exactly as it is, so the data-access code is easier to read.

In the two KolliRowModel lookups, one by OrderId and one by OrderNo, each method opens a connection from GetLogistikDbConn inside a using block and calls CreateTable. It then runs a Where filter with ToList into a local named `list` and returns that local. The OrderSubModule lookup does the same with `modules`, after creating the "OrderSubModuleLineNo" index and filtering on Ordernr, OrderLineNr and a case-insensitive ArtNr. Each local is assigned once and returned at once, so it only adds noise. The same pattern shows up in picklist, helper and service code, for example `returnList`, `test1`, `response` and `v`, and I'm cleaning those up at the same time.

Returning the expression directly keeps the meaning. ToList still runs before the using block disposes the connection, so the query is fully read while the connection is open. The try/catch still covers the whole body. No extra tests are needed. The existing queries should still return the same rows, which an existing order lookup by id or number would show.